The dummy switch cannot simulate a conference. ConferenceComplete does nothing and hands back an empty connection handle. Hanging up a consultation leg, or a party that has joined a conference, raises no event at all. Consult-and-conference flows therefore cannot be exercised or tested without a real switch.

Today DisconnectCall finds the monitored device whose ConnectionHanlde matches and raises Disconnected through invokeEvent with 1000. Any other handle makes the lookup throw, and the catch swallows it silently. ConferenceComplete just sets NewConnectionHandle to "" and returns 0. TransferInit now keeps each consultation leg in a consultations map keyed by its handle, with SourceConnectionHanlde pointing back at the original call, so I can use that map here. I keep the legs out of deviceList so the station's stored entry stays intact.

In the catch, a handle found in consultations raises Disconnected for that leg. Any other handle raises ConferencePartyDropped carrying just the handle. ConferenceComplete raises ConferenceCompleted with the consultation device and returns the original ConnectionHandle, because the conference lives on the first call. The conference helper resolves the source call from SourceConnectionHanlde. An unknown DestConnectionHandle makes the lookup throw. The exception is swallowed, so no event is raised, but the method still returns 0.

invokeEvent's dispatch probably needs cases for the two new event types, and that still needs a look. Tests should pin down three things: the conference event arrives on the original line, a dropped party is reported, and a cancelled consultation disconnects its own handle.